Search defaults that should take a value from the linked record come back empty. For example, opening a KP search from an FI record with "22=FI.8" should default to the company's city, "Hamburg". Without it, users get no prefilled search criteria from the record they came from.

Right now, when a default value names the link's info area as its source, the code reads the linked record through `services.GetInfoAreaService(linkUid.InfoAreaId).Read(linkUid.RecordId)` with no field list. It then pulls `value.SourceFieldId` out of the result. The read probably returns only a default set of fields, so a field like FI.8 is missing and `linkRecord?.Get(...)` yields nothing. Then `IsApplicable` is false and the default gets dropped. My fix is to pass the field ids I need to `Read`. I will not read once per value. The record is cached in `linkRecord` through the `??`, so the one read has to cover every field used.

I'll gather the `SourceFieldId`s from all `values` that share the same `SourceInfoAreaId`, and skip negative ids. I use the current value's info area, which already matches the link's. I still need to check that the `Read` overload taking a field list exists, or add it. The test should search KP with link FI x0000000100000002 and default "22=FI.8". It should assert that the first default's value is "Hamburg".